The CAD materials window leaves its scratch preview folder in the temp directory after it closes, so these folders pile up. A preview that finishes reading its image after the window has closed still goes on to decode and show it. Closing the window should clean up fully.

Right now the Closed handler sets _closed, detaches the preview source and disposes _bitmap. It never deletes the scratch folder that previews render into, so every time the window opens, a folder is left behind. I'll delete _scratch recursively in the same handler, guarded by a null check. I'll wrap it in a try/catch that swallows errors, because a render process may still hold a file, and a failed cleanup must not throw out of Closed. Best-effort deletion is enough here.

RefreshPreview already uses _closed so that a late render does not touch the detached image. But after the await on File.ReadAllBytesAsync it goes straight on to build a new Bitmap, even if the window closed during the read. I'll check _closed again right after that read, so no bitmap is made and nothing is assigned after Close. A test should close the window while a preview is running, then check that the scratch folder is gone and that the preview image is left empty.